This ED detector source file still imports several namespaces it no longer uses: the management Ed command namespace, the Saturn controllers' management Ed namespace, the management PropertyBag interfaces and the Ed properties command namespace. They should go, so the file shows its real dependencies and builds without stale imports.

The detector code in this namespace now takes its property paths from the new internal EdDetectorProperties class and its ranges from EdDetectorCapabilities. This file probably no longer touches anything in Management.Command.Ed, Saturn.Controllers.Management.Ed, Management.PropertyBag or Saturn.Ed.Properties.Command. Those imports are now just noise. They also tie the file to namespaces that the rest of the rework may move or shrink. I keep System, log4net, Management.Ed, CommonData.Saturn.Ed, CommonData.Saturn.PropertyBag, System.Globalization and Management.PropertyAccess, because the body still appears to rely on them.

The risk is a type that resolves only through one of the dropped namespaces, or an extension method in one of them that is easy to miss. So I'll check each remaining identifier in the file before dropping a using. No behaviour changes. The test is simply that the project still compiles and the existing detector tests still pass.